When two paging controllers with the same type parameter are set up, they share one magnifier, and the last one initialized wins. The other controller then pushes its provider's magnifying data into the wrong view. Each controller should keep and update its own magnifier.

PagingController<T> stores the magnifier in a static field, `_magnifier`. Statics are per closed generic type, so every controller instance with the same T reads and writes that one slot. The existing comment on `Magnifier` admits that the last Init overwrites it. The refresh path compounds this. When `_provider` is set and the magnifier is a TableObject, it assigns `_provider.MagnifyingCollection` to `PagingController<T>._magnifier.Data`. So one controller's data can land in another controller's table. The fix is to make the field an instance field and point both the property and the refresh code at `this._magnifier`. I also update the comment to say each controller holds its own magnifier.

The redundant null check after the `is TableObject` test is harmless, so I leave it alone. Anything else that reaches the field statically through `PagingController<T>._magnifier` would stop compiling, so I still need to check the rest of the file. A test should create two controllers of the same T, each with its own TableObject magnifier and provider. It should confirm that refreshing one sets only its own magnifier's Data.